This window's code-behind has collected dead code. It has using directives for namespaces it no longer uses: RALVELOR.KCommon, K_FN_CLIENT.Dialog, K_FN_CLIENT.Logic and SOLREMEX.SaleiSakujoLogic. It also has two event handlers that nothing seems to call: the selection-changed handler for habakiKetsujo and a Closed handler that notifies parent menus. This clutter makes the file harder to read and ties it to menu windows and namespaces it may not need. Related view files get the same tidy-up. The window should trim this leftover code and behave exactly as it does now.

Today habakiKetsujo_SelectionChanged uses habakiKetsujo_IsDeciding to block re-entry and reads SelectedValue as an int. If vmTateguKanren.HasChangedItem() is true, it asks confirmation S0130. When the user declines, it calls habakiKetsujo.Accept() and returns. Otherwise it sets HabakiKetsujoKbn. KXamRibbonWindow_Closed casts parentGamen to B010_001_BukenMenu and to C010_001_ProcessMenu and calls ClosedNotification on whichever one matches. I believe neither handler is wired up anymore, but that is an inference. Before deleting them I still need to check the XAML and any += subscriptions for SelectionChanged= or Closed= references. If a reference remains, the build fails on the missing method, and that failure is the check I rely on.

Deleting is better than leaving the handlers in place or commenting them out. Unreachable handlers mislead readers about what closing the window or changing the combo does. They also keep references to the two menu classes that this view otherwise may not need. The unused usings go for the same reason. One subtle risk is that dropping a namespace can change which extension method gets picked. A clean build with no new ambiguity errors or overload changes settles that. The Closing handler and keijoList_IsDeciding stay as they are, and so does the habakiKetsujo_IsDeciding property.

The other view files get the same treatment: unused usings, an unused heyaListEditCommandCopy, and a Closed or Exclusion pair that may not be referenced. They need the same check for references. To verify, the solution must compile, the window must still open and close through its Closing path, and the parent menus must behave as before when the window closes.